The ads test checks the first screen's big native interstitial only at the very end, after it has already worked with the native ads in the gallery grid. In the app that interstitial is the first thing shown when the app starts online. It sits over the grid, and the player taps "continue" to get to the grid. Because the test runs in a different order from the app, it does not show that the grid's ads work once the interstitial is dismissed. The test should follow the real launch flow: handle and dismiss the first-screen interstitial first, then check the grid ads.

The test launches the app fresh and online, waits, and sets the native ad type. It then fills the grid ad (slot 2) with a title, description and call to action and taps AdContent0. It expects OtvoriNativeAdAndroidStudio calls for poz2 and for the Free Jigsaw Puzzles link. Only after that does it load slot 4 and call ShowNative with "prviEkran". It then checks the "Big Ad" header and the 1024×500 sprite, taps the header, expects the download screen, taps TapToContinue, and expects CloseNative() and no NativeInterstitial. The work alongside this notes that online Continue shows an interstitial first, and GameTests now always taps ContinueButton. So the app's first screen probably opens behind an interstitial, and a grid tap made while it is still open would not describe real use.

I'll move the whole first-screen block so it runs right after launch, ahead of the slot 2 setup, and leave its assertions as they are. I could split it into a separate test, but that costs another fresh launch and would not prove that the grid still responds after the interstitial closes. Keeping both in one test, in launch order, covers that hand-off. The later Contains checks for poz2 are not affected, because Android.Activity.Calls only grows and earlier calls do not hide later ones. The local variable slika just moves with its block.

After the move, the test should confirm that the interstitial shows the right header and a full-size image, and that tapping it opens the poz4 link and the download screen. It should also confirm that TapToContinue removes both NativeInterstitial and DownloadScreen and calls CloseNative(). Finally, the grid's native ad should still be tappable afterwards and still open its poz2 link and the puzzles link.